The calibration editor does not recognise flow components from real monitoring plans. Plans carry component type codes such as FLOW, GFFM, OFFM and DP. The editor instead checks for invented spellings (F, FuelFlow, OtherFlowMonitor). Two things go wrong as a result. The CALTYPE column stays hidden for plans that have flow monitors or fuel flowmeters. The span-cylinder fields also stay editable on flow calibrations, where they make no sense. The editor should decide both behaviours from the real component codes, and those invented spellings are being dropped from the component type enumeration.

Right now `SetCalColumnVisibilities` walks every unit, stack and pipe in `mMP.UnitsStacksPipes_` and looks at each `ComponentData`. It marks the column visible only when `ComponentTypeCode` is `ComponentTypeCodeType.F` or `FuelFlow`. In the cell-editing logic, `isFlowComponent` is true only for `F`, `FuelFlow` or `OtherFlowMonitor`. That flag, together with `isInterference`, is what locks the span-cylinder columns and shows the flow-component warning. None of these names is a code that appears in a plan. A component read from a plan probably carries `FLOW`, `GFFM`, `OFFM` or `DP`, so neither check ever fires for real data.

The enumeration is being cleaned up at the same time. `F`, `FF`, `FuelFlow`, `OtherFlowMonitor` and `ACAS` are leaving `ComponentTypeCodeType`, so this file would stop compiling anyway. I could keep the old members as aliases of the real codes, the way `LevelCodeType` maps caller spellings onto its codes. But it is clearer to name the actual codes at each call site, because each site means something slightly different.

That difference matters here. The CALTYPE column is about flow monitors and fuel flowmeters, so it should appear for `FLOW`, `GFFM` or `OFFM`. The cylinder lockout is broader. A differential-pressure component (`DP`) is also a flow-measuring device with no gas injections, so `isFlowComponent` should cover `FLOW`, `GFFM`, `OFFM` and `DP`. I am deliberately leaving `DP` out of the column rule, which matches the updated summary comment. I am also rewriting the comment above the cylinder lockout so it lists the real codes. The flow-component message and the `allowEdit` handling for missing injections stay exactly as they are.

Other code that used the removed members needs the same treatment. `LKAnalyzers` maps a primary `FF` component to `Flow_CID`, and that becomes `FLOW`. The data import collects component IDs under `ACAS`, which moves to `PM`. The RATA code switches system-type checks from `HI` and `RATA` to `FLOW`, since those members are also being removed from `SystemTypeCodeType`. Anything else still referring to the dropped members probably needs a look as well, and the compiler will point those places out.

Tests should pin down the following:
- A plan whose only flow-type component is `FLOW` shows the CALTYPE column.
- The same holds for `GFFM` alone and for `OFFM` alone.
- A plan with only gas analysers keeps the column hidden.
- A plan with only a `DP` component keeps the column hidden.
- With no plan, the existing branch runs; with a simplex plan, the USP column is hidden.
- On a calibration row whose component is `DP`, `FLOW`, `GFFM` or `OFFM`, the span-cylinder fields refuse edits with the flow-component warning.
- An interference test still blocks those fields.
- A calibration with no component type falls through to the normal edit rules.